The derived-part cache can hold several derived parts under the same editing document and IFI node key. Today the lookup returns whichever entry the set happens to enumerate last. That may not be the part added most recently. If that one entry has been closed, the lookup reports a miss even when another cached part for the same key is still open. Callers can then get a stale derived part, or rebuild one needlessly. The lookup should return the most recently added derived part that is still open, and report a miss only when none is open.

Right now the lookup takes this[editingDoc][ifiNodeKey].LastOrDefault() on a HashSet<PartDocument>. The existing comment already admits a HashSet keeps no insertion order, so "last" is arbitrary. After picking that one element, the code checks FwDocumentUtils.IsClosed on it and treats a closed result as a miss. That gives two faults: the choice of entry is not deterministic, and one closed entry hides any open siblings.

I want to keep the HashSet, since the add, remove and cleanup paths all work with it. Alongside it I'll keep a Dictionary<PartDocument, long> that maps each derived part to a counter value that rises on every AddDerivedDocument. I considered switching the set to a List or an ordered collection, but that would change membership and duplicate semantics everywhere the set is touched. A side map is the narrower change. The counter is written on every add, including re-adds, so re-adding a part moves it to newest. It is written after the null and empty guards, so rejected calls never record anything.

In the lookup I first filter out closed documents, then order by the recorded counter, using 0 when a part is missing from the map, and take LastOrDefault. The result becomes nullable, and a null result falls through to the miss path. Entries with no counter sort as oldest, which should only happen if the map and the set drift apart.

To keep the map from holding dead documents, every place that drops a derived part must also drop its counter. That covers the single removal that deletes the file, the loop that closes all derived docs for a parent, and the full clear, which already empties the base dictionary and _derivedDocumentPaths. Other removal sites in the file still need a check so the map does not leak.

Tests should cover these cases:
- With two parts added under one key, the lookup returns the second.
- When the newest is closed, the lookup returns the older open one.
- When all are closed, the lookup is a miss.
- Re-adding the older part makes it the one returned.
- After removal or a full clear, no counter entries remain.